The suite covers the reels, but nothing exercises the two side games that hang off them. One is the dice gamble, entered from a win. The other is the lamp-and-doors bonus, entered from a spin with three wilds. Either could break and no test would notice: the stake, the payout, the record grid, the credit shown or the return to the reels. I want deterministic tests that walk each side game from start to finish and check the player's score and the on-screen numbers. A further test should check that no engine errors are logged along the way.

The existing tests drive the slot scene through helpers such as Enter, Deal, Play.Do and Play.Until. They assert the shown texts, Player.score and an empty Engine.Errors. The last one ends at a score of 102450. There is no coverage for the gamble scene under SHZ/Canvas/Bibei or the bonus scene under SHZ/Canvas/Jiangli. Those are where a win is risked or multiplied, so the score arithmetic there matters most. I'll add two facts that use the same style. I'll rely on Deal to fix the dice, lamp and door outcomes so every number is exact and nothing depends on chance. I still need to check that SpinAWin, ThreeWilds and the Bibei/Jiangli path prefixes exist alongside Level and Texts. If they don't, they have to be added to this class.

The gamble test first takes the whole win with Button_Once. It asserts that the Level canvas hides and Bibei shows credit 99955, bet 75 and win 0. Next it deals 4 and 5, calls YaDa and waits for the dice sprite "4-5". It then waits for Button_Start to become interactable again, because that is the clean signal that the round has settled. At that point it expects a win of 150, bet 0, a single "da_win" sign in RecordGrid and a score of 100105. GianReturn should then bring back the reels with credit 100105 and win 0. Those figures are consistent: 99955 plus 150.

The second half of that test covers the half-bet path and a loss. After another SpinAWin, Button_Half should stake 38. That is the win of 75 rounded up. The credit should read 100097, which is 100105 less the 45 bet plus the 37 kept. Dealing 3 and 4 and betting small with YaXiao is meant to be a tie, so it should lose. I wait for the bet to reach 0 and the sprite to read "3-4". The game should then return to the reels by itself with the score unchanged at 100097. The record grid should now hold "da_win" then "he". I read that through GetComponentsInChildren<Image>(true) so inactive entries still count.

The bonus test deals ThreeWilds plus two bonus rounds. In round one the lamp stops at 19 on symbol 4 and the doors show 4, 4, 4, 2. In round two the lamp stops on exit lamp 0. On entry I expect credit 99955, bet 45, win 120 and one round in Text_Times. The misspelled "Toatal" names are the object names the scene uses, so I match them as they are. Then I wait in order for the lamp to start flashing and for the left door-rate marker to appear. I check the four door children and ItemRate/4. The flash should settle on "19" and BorderItems should be 0, 1 and 2, marking the three matching doors from the left. The running win should then reach 7770, which is 120 + 45×50×3 + 45×20.

For round two I wait for Text_EndWinScore. It should read "W7770" with Times at 0. The exit lamp's final position is less firmly pinned down, so I only assert that it is one of 0, 6, 12 or 18. Clicking GainButton should return to the reels with credit 107725, win 0 and a score of 107725.

Apart from one Play.Frame after each entry to the gamble, I use Play.Until instead of fixed frame counts. That way animation timing can change without breaking the tests, while the order of states is still enforced. Each test ends by asserting that Engine.Errors is empty, since a missing object or component in either side scene would show up there first.